The switching control still has leftover revision markers ("//++ #1", "//-- #1", "//++ #11") around InitData and VerifyValues. They are noise and mean nothing to current readers. They should go, with useful comments kept and behaviour left exactly as it is.

InitData hands the SwitchingData to every page in SwitchViews, hidden pages included. VerifyValues skips any view that is not Visible and returns false as soon as a visible SwitchingPage fails its own VerifyValues. Around this code sit tracking markers: "//++ #1" opens the block, "//-- #1" closes it, and the visibility check ends with "//++ #11" before a Japanese note. The note says parameter checks run per page when a print definition is registered. These markers point to change numbers that the code does not explain. The Japanese note does describe intent, so I keep it and drop only the marker prefix.

The work is comment-only, so no logic, signatures or control flow change. I am also tidying elsewhere, for example renaming the misleading hasChange to hasHorzScrollBar in the scroll handling, and it is worth searching for more "#N" markers. No new test is needed. The behaviour that hidden pages are skipped during verification, and that InitData reaches every page, should stay as it is now.